A tournament host can banish players before the tournament starts, but banishing does not reliably work once it has started. The host should be able to remove an entrant at any time. The removed entrant should be told, and dropped from the entries list.

Today the existing test covers banishing before the tournament starts. The host calls qUtournBanish with a player's seq. The target and host get "bUtournBanish 8 <seq>", a bystander gets nothing, and the entries shrink to just the host. The server-side handler probably refuses or skips the removal once the tournament's start is set, so a started tournament keeps players the host wants gone. I need to find that guard in the handler and let banish go through whatever the start state. Removal from entries and the notice to the target should work the same way in both cases.

For the test, I extend the same scenario rather than writing a new fixture. Under the server's Sync lock I set start to Server.Now and add a TournEntry for c. Then the host banishes c. The test should show that c receives the banish message and that the entries again hold only the host's seq.